For shared iDevice virtual submodules, a value is currently produced when the shared access is unknown, and nothing happens when it is known. It should be the reverse, so that address navigation creates the missing virtual IO-Devices in the order their arTwo was opened or created.

After the shareable-virtual-object check, the method enters its calculation block only when `virtSubSid.SharedAccess.IsUnknown` is true. The comment above the condition says unknown access is what gets a value. The comment inside the block says the opposite: "We do not calculate if unknown", because leaving unknown access alone lets address navigation create the missing virtual IO-Devices. The shared ioDevice addressing scheme depends on those devices being created in the order the assigned arTwo objects were opened or created. With the condition as it stands, unknown entries get calculated and that ordering mechanism is skipped, while known entries are never handled.

The inner comment states the addressing requirement, so I treat it as authoritative. I negate the condition rather than rewrite the block to fit the outer comment, and I correct the outer comment so that unknown access returns false and nothing is calculated. The earlier early return for non-shareable objects stays as it is. A test should pin down both cases. A shareable module with unknown shared access should return false and produce no value. A module with known shared access should go through the calculation. Creation order across several arTwo objects also deserves a check.